The arena and guild duel refresh handlers in CUIMessage look up their cooldowns by bare numbers (3 and 4). Readers have to lean on comments to know what they mean, and they can silently drift from the cooldown type definitions. Each lookup should name the cooldown it means, with no change in behaviour.

Right now the arena refresh path calls CCoolDownMgr.Inst.Get(3) and the guild refresh path calls Get(4). Only the nearby comments ("cooldown 3", "cooldown 4") say these are the PVP and guild duel timers. CCoolDown already has an EM_COOLDOWN_TYPE enum, so I'll pass (int)CCoolDown.EM_COOLDOWN_TYPE.DUEL_PVP and DUEL_PVPGUILD instead. That keeps the lookup tied to the definition rather than to a number someone has to remember. The cast is needed because Get takes an int here. I'm not changing Get's signature, because other callers probably pass ints too and that would widen the change.

This is meant to be behaviour-neutral. I need to confirm that DUEL_PVP really equals 3 and DUEL_PVPGUILD equals 4 in the enum. If they don't, the handlers would start reading a different timer. The surrounding comments still say "cooldown 3" and "cooldown 4", and they could be reworded to use the names. A quick check is that the arena and guild refresh still send MsgDuelEvent and MsgDuelEventGuild only while their own cooldown's m_bActive is set.